The shared libraries now use the Evnevio prefix, but the global-variables module still imports VerialCtls and assigns its button-process handler and app blobs through VerialAppBase. The application should compile and start against the renamed libraries, with the same startup wiring as before.

VarsGloblales imports VerialCtls alongside EvnevioDatos and ClasesBase. During initialisation it creates oApoyo and oBtnProcesos, then hands oBtnProcesos and xAppTablas.AppBlobs to VerialAppBase. The control library and the app-base holder now carry Evnevio names, so these references no longer resolve. The module fails to build even though what it does is unchanged.

The fix is a rename only. I switch the import to EvnevioCtls and point the two assignments at EvnevioAppBase.oBtnProcesos and EvnevioAppBase.xTablas.AppBlobs. The right-hand values stay exactly as they are. The existing comment says nID_Puesto is forced to 1 while nID_User keeps its per-computer value. I leave that logic alone, because this is not the place to change behaviour.

Other forms and classes use VerialCtls, VerialGlobalResources and types such as IVerialValorCtls, so they need the same treatment. Afterwards I should search the project for any remaining "Verial" identifiers. User-facing strings such as "Etiqueta verial" are display text and do not block the build.

A build is the real test. A quick startup check should confirm that EvnevioAppBase receives the same oBtnProcesos instance and the same AppBlobs table.